On the returns page, which shares the sales page's steps and templates, the quantity steppers are tied to handlers on the client sales page that write into that page's quantity entries, not into the entry of the page the stepper sits on. Moving a stepper should update only the quantity field of the page it belongs to, so returns and sales quantities never cross.

Right now `Stepper_ValueChanged` and `StepperSinPrecio_ValueChanged` are instance handlers that copy `e.NewValue.ToString()` into `entryCantidad` and `entryCantidadSinPrecio`. The comment on the priced one already admits that it also runs for the stepper built in the large card and writes to the static entry. Now that `DevolucionPage` implements `IPaginaAlbaran` and takes its no-price templates from `ClientePage.CrearPlantillaVentaSinPrecio` and `ClientePage.CrearPlantillaProductoSinPrecio`, a stepper inside one of those templates could end up writing into the sales page's entry while the user is working on a return.

So I am dropping both handlers from this page instead of adding a check for which page raised the event. The quantity has to follow the page's own controls, and the shared steps probably need to reach those controls through the `IPaginaAlbaran` page. I still need to find every XAML or template spot that names these handlers, since anything left pointing at them will fail. A test should move a stepper on each page, with and without prices, and check that only that page's quantity entry changes, including for whole-number values.